The value converters in the ModelChecker API's Converters namespace are internal or have no access modifier, which makes them internal too. Code outside this assembly therefore cannot use them, whether that is another project's XAML binding or a test. Make every converter in that namespace publicly visible so consumers outside the assembly can reference them.

Right now ConvResultConditions, ConvResultCondition, ConvOperator and ConvOperators are declared internal. The same holds for their siblings in the Converters namespace: some carry the internal keyword, and others, such as ConvBoolInvert, ConvCategories and ConvCheckResult, have no modifier, which for a top-level class also means internal. A XAML resource dictionary or a test project in another assembly cannot resolve them. An InternalsVisibleTo attribute would open them to one named assembly, but making the classes public matches how they are used, as ordinary reusable converters. I change only the access modifier, so the Convert and ConvertBack bodies and the ValueConversion attributes stay exactly as they are.

The converter classes spread across the other files in this namespace need the same change, or the namespace ends up inconsistent. I should also check that no public converter now exposes an internal type in a public signature. ConvFilterValue's MyFilter property of type DataModel.Filter is the first place to look, because an internal Filter type would break the compile. A test needs to construct each converter from a separate assembly, set MyFilter first on ConvFilterValue, and call Convert.